The UI test harness has two gaps. First, the new quiz, vote and statistics tests need to find a row in a list form's grid by the value in one column, and then click that row's action link to open its detail dialog. No helper does either. Second, when the test run ends, the mock server process and the UI thread are not reliably torn down. The xunit AppDomain can unload without the process exiting, and under Mono it often fails to unload at all while the message loop is still running. The run should end cleanly every time.

Right now World starts the mock server and kills it only on AppDomain.ProcessExit. xunit runs tests in their own AppDomain and unloads that domain before the process ends, so ProcessExit may never fire in that domain and the server process can be left behind. I'll hook DomainUnload with the same kill-and-swallow handler. Killing twice is harmless because the try/catch already ignores failures. The other half of the problem is the UI thread's message loop, which keeps the domain alive under Mono. I'll give the "world" collection an ICollectionFixture whose Dispose runs after the last test in the collection. It calls Reset to close any dialogs still open, then runs Application.ExitThread on the UI thread through Do, then sleeps briefly so the loop can wind down. Making the fixture a nested class of WorldCollection keeps it next to the collection definition.

The list forms (fceyan, ftoupiao, ftongji) put their rows in dataGridView1, with a link column named "caozuo". RowOf scans the grid on the UI thread and returns the index of the first row whose cell in the given column, converted with Convert.ToString, equals the value. It returns -1 when there is no match, so tests can assert on that. ClickRow needs to fire the form's CellContentClick handler. PerformClick has no equivalent for a grid cell, so I'll invoke the protected OnCellContentClick through reflection with the caozuo column index and the row. I'll use Do rather than Ui because the handler opens a dialog, and the call must return at once.

The tests should confirm that RowOf finds newly added questions and votes, and returns -1 where expected. They should also check that ClickRow opens fceydetail and ftongdetail. Beyond that, the whole suite should finish without leaving the server process or the runner hanging.